When an answer is appended to an audit datafield, the stored text can pick up a leading space when the field was empty, or hold the same value twice when the same value is applied again. The category attachment upload also blocks its caller while the HTTP post runs. Stored answers should be clean, and the upload should not block.

The datafield update always sets ValueStr to the old value plus a space plus the new one. An empty or null current value therefore gives a string with a leading space. Setting a value equal to what is already stored doubles it, for example "A A". I'll keep the appending behaviour, since the field is meant to accumulate entries. I'll only add two guards: if ValueStr is null or empty, or exactly equals the incoming value, store the value alone. The duplicate check compares the whole stored string, so a repeat of an earlier entry in a longer string still gets appended. The IsAnswered update stays as it is. A test should pin down four cases: empty input, null, the same value set twice, and two different values joined by one space.

The upload method already awaits elsewhere, but it calls client.Post synchronously. I'll wrap that call in Task.Run so the calling thread, probably the UI, stays free. Using the RestSharp async API instead would mean checking which version the project uses, so I'll keep the existing call.